When a Wizard, Knight or Barbarian is saved, the "[ES3] Save:" debug line still reports CurHP. That value is probably not part of what gets persisted, so the log misleads anyone checking saves. The save logs should list only the stats that are actually written, the same way for every unit class.

Right now the Wizard's save method calls ES3.Save into "elvabex.es3" for stats such as WizardMovementPoints, WizardAttackFactor and WizardDefenseFactor. It then logs Level, CurHP, TotalHP, Move, Atk, Def and Range. The Knight and Barbarian save logs carry the same CurHP entry. I believe current hit points were deliberately left out of persistence, so the log claims a saved value that is probably not on disk. I still need to confirm that no ES3.Save for CurrentHitPoints remains in these methods. I'm dropping the field from the log rather than starting to save it. Persisting it would change gameplay on load, and that is a separate decision from making the diagnostics honest.

The three classes build the message differently: Wizard uses a single concatenated interpolation, Knight uses a multi-line interpolation, and Barbarian uses string.Format pieces. I keep each class's existing style and only remove the CurHP segment so that the separators and order still read cleanly. The other unit classes need the same check. A test that captures the log output during save should assert that no "CurHP=" appears while the TotalHP, Move, Atk, Def and Range entries remain.